When the center view is in button mode, the data grid panel is still sized as if no button row existed. So it overlaps or pushes past the buttons and the status bar, and the bottom of the grid gets clipped. The grid's height should leave room for the button row in both the status-bar-visible and status-bar-hidden layouts.

Right now CenterDataGridPanel.Height comes from actualHeight minus fixed offsets. The offsets are 22 and 2 when the status bar is hidden, plus 21 more when showStatusBar is true. Nothing in that arithmetic accounts for isButtonMode. When button mode shows its extra strip of buttons, the grid keeps the same height, and its lower rows end up hidden behind or under that strip. The cause is simply a missing term, so I subtract 31 when isButtonMode is true and 0 otherwise. I do that in both branches so the two layouts stay consistent. I prefer this to reshuffling Grid rows, because the sizing here is already hand-computed and a row change would ripple into the SetRow/SetRowSpan logic that works today.

I still need to check where isButtonMode is set and that this sizing code runs again when the mode toggles. Otherwise the height will be stale until the next resize. A test should check the grid height in all four combinations of showStatusBar and isButtonMode. It should also check that non-button mode heights are the same as before.